A few spots in the assembly game are hard to read and easy to misread. In the ball-rolling code, a variable named like a delta actually holds the ball's new clamped x position. In the dress-up code, the loop that sends earlier items back to the menu uses a name that looks almost the same as the target slot it works beside. There are also a redundant cast, a leftover temporary before a coroutine start, and a vague local in the restore routine. I want these cleaned up so the code reads as what it does, with gameplay left exactly as it is.

In the rolling code, the local `dx` starts as `ball.rolls[0].transform.localPosition.x`. It is then clamped to the range `-ball.rollRange.x` to `ball.rollRange.x` after `diff.x` is added, and written into every roll's `pos.x`. So it is an absolute target x, not a change. The delta is only worked out one line later, as `dx` minus the current position, times `rollRate`. Calling the position `dx` makes that angle line look like a delta minus a position, which it is not. I'll rename it `new_x`. Then the angle reads plainly as new position minus old position. The comment already describes it that way: the angle comes from the clamped movement.

The dress-up insert has the worse naming problem. Inside the method there is a real `slot`, the target on the figure. The loop over `items` calls each menu entry `_slot` and its drag component `slot_drag`, and then writes `slot_drag.transform.position = slot.transform.position`. Two names that are almost the same point at different things, and it is easy to think one slot's position is being copied onto itself. The loop variables are really menu items that get sent back, so I'll call them `menuItem` and `menuItemDrag`. The statements stay the same: enable the drag, snap to the slot's position, then either `goToBasePosition()` or reset to `getBasePosition()` with a zero scale and scale back up over 0.5 seconds. The name check against `dressItem.name` stays too.

In `RestoreAssemble`, the local `assemble` holds the record returned by `LoadAssemble(fileName)`. That name clashes in meaning with the method and the class. `saved` says what it is. The null check and the `GetItem(modeKey)` lookup for each `AssembleItem` value stay as they are.

The rest is syntax noise. The `(GameObject)` cast on `GameObject.Instantiate(dressItem.gameObject)` is probably redundant, because the generic overload returns the same type it is given. I should confirm that the Unity version the project targets has that overload, or the cast has to stay. The temporary `ie` before `StartCoroutine` can be inlined with no change in timing, since the coroutine is still created and started in the same spot. In `Game.simpleRate`, `(float)fails/(float)failsMax` only needs the first cast. Once `fails` is a float, `failsMax` is promoted, so the division and the `Mathf.Min(1, …)` give the same value.

The thing to watch is that none of this changes what runs. In the roll loop, `roll_angle` must still be computed before the loop writes the new x back into `rolls[0]`. If it were computed afterwards, the angle would always be zero. The rename does not move that line, so the order is kept. The clamp keeps its Max/Min nesting, so at an edge `new_x` equals the current x and the ball stops turning, just as the comment says. Nothing outside these methods uses the renamed locals, so no other file needs to change for them.

A test should pin down the existing behaviour, not anything new. Swiping past `rollRange.x` should leave the ball at the edge with no rotation, while the roll frame index still advances with `curr_dist`. Inserting a dress item should return every other earlier item to the menu, by travelling back when `goToBack` is set or by scaling up from zero at its base position when it is not. Restoring a saved record should put each stored item back on the figure. `simpleRate` should still return `fails/failsMax` capped at 1, and 0 when there is no current level.